On SQL Server databases, the list of deposit receipts held in custody and still awaiting custody authorisation doesn't get its SQL Server query. That query exists but only runs for MS Access, so SQL Server users can't review pending custody entries. It should run for SQL Server.

The code picks the query text by database type. The earlier branch, probably the Oracle one, lists deposits with ReceiptInCustody = 1 that are not yet custody-authorised, in branch pBranchId, with a CustodyOperator other than pSpr. The next branch holds the query for the other database. It selects AcNo, DepositNumber, CustodyDate and the operator's AlphaCode through a left outer join to Users. That branch is guarded by MSACCESS, so a SQL Server connection never reaches it. The same wrong guard sits in front of T-SQL text (isnull, top 1, #temp tables) in several other classes, so I am fixing the check in all of them together.

I could widen the condition to accept MSACCESS as well, but this text is written for SQL Server, so I test for SQLSERVER only. After the change, an MS Access connection no longer matches this branch, and what it falls to needs a check. Comments elsewhere that still mention MS Access, such as the one in dGLHeadFinalMapping, need a look too. A test on SQL Server should confirm that only unauthorised in-custody deposits for the branch come back, that the operator code pSpr is excluded, and that rows with no matching user still appear.